When a control unit's configuration is reset from this controller, the wrong unit type (CU611D) has its primary order number dropped on save, and the request goes out labelled as creating a new configuration. CU3x0 units should be the ones saved without the primary article, and the request should be labelled as a reset.

Right now GetInputData caches the control unit data for the selected id. It then builds a StartConfigurationInput from a no-input builder and tags it with ConfigurationUseCase.CreateNew. When the result comes back, a unit whose cached type is CU611D goes through SaveConfigurationWithoutPrimary, and every other unit is saved in full. That type check does not match the rest of the code. The sibling controller saves without the primary for CU3x0. The plug-in side also passes "keep primary" only when the type is not CU3x0. So CU611D units lose their primary here, while CU3x0 units keep one that the plug-in would not store. The use case is off too: this path resets an existing unit, so it should say Reset and not CreateNew.

I am only changing the enum value in the condition and the use case tag. The null-safe check stays as it is, so if GetInputData has not run, the ordinary full save still happens. The other controllers' use-case values probably need a look as well, since their enum members appear to be changing. Tests should check four things: CU3x0 routes to SaveConfigurationWithoutPrimary, CU611D routes to SaveConfiguration, null cached data routes to SaveConfiguration, and the input carries Reset.